The generated PatchAssetBundles binding passes its two array arguments as plain object handles, while every other array argument crosses as a pinned-array handle. The test stub for the engine side has to read these arrays correctly, so the bundles and filenames that the test sees are the arrays the caller passed in.

In this test file, TakeLongLong is the UnmanagedCallersOnly stub that stands in for the engine's side of the call. It stores its two incoming handles through GCHandledObjects.GCHandleToObject into s_First and s_Second. The binding for AssetBundleUtility_CUSTOM_PatchAssetBundles is moving from ObjectToGCHandle to ArrayToGCHandle for both arguments, to match how other array arguments are passed. After that, each handle refers to a pinned-array wrapper rather than to the array itself. Plain GCHandleToObject would then probably hand back the wrapper, or fail.

So I decode both handles with GCHandleToPinnedArrayObject. The marshalling test already uses that call to unwrap arrays from ArrayToGCHandle. I am not adding a second stub that keeps the plain decoding. Whether other bindings still route plain object handles through TakeLongLong is something I need to check. A test should confirm that s_First and s_Second are the same instances as the AssetBundle[] and string[] that were passed in.